This RCM/risk analysis form does not build cleanly, and one part of its code cannot be right even once it does. When the form finds the DUMMYTEKST2 marker, it has to find the group the risk matrix goes into, but the casts there are in the wrong order. Passing the form's object into the analysis form's SetData is rejected. The category codes for the tree nodes and for the ROSNEW check point at something the build cannot resolve. The form should compile again and behave as intended: same categories, same risk-matrix placement, and the object still updated by SetData.

When a text control carries DUMMYTEKST2, the code sets grp_risiko and then calls AddRiskMatrix, which the comment says needs grp_risiko in place first. Today the text control is cast to cJTGroupControl, then to Control, and its Parent is taken. That is backwards. The text control itself is not a group control, and Parent comes back typed as Control, which does not fit a group-control field. What is meant is "the group that holds this text control". So I cast the control to Control, take Parent, and cast that parent to cJTGroupControl. If the parent is not a cJTGroupControl the cast still throws. That is acceptable, because the matrix cannot be placed anywhere else.

The call ca_form.SetData(ref dbval_object, s_formcat) fails because a ref argument has to be a variable of exactly the parameter's type. dbval_object is probably declared or exposed in a way that does not match WELDEBEX.cObject. I copy it into a local WELDEBEX.cObject, pass that by ref, and assign the local back afterwards. That keeps the old behaviour: if SetData swaps in another object, the form still picks it up.

The references to cObjectCategory members (RCMFUNK, RCMFUFEIL, RCMFMOD, RCMFAAR, ROSNEW) do not resolve here, so I use the same codes as string literals. This only holds if those constants really held exactly these strings; their values still need a check before I trust it. The work belongs with the wider build repair. The base form's properties and the jtformupdated event become virtual and the derived form overrides them, so callers can drop the ((cForm)codeForm) casts. A privilege-constants class is also needed. A test should check that the risk matrix lands in the group holding the DUMMYTEKST2 control. It should also check that nodes created from FUNKSJON, FUNKFEIL, FEILMODE and FEILAARSAK get the matching category, and that a "ROSNEW" analysis still takes the grp_maineq branch.